The tray notifier's "Launch Calibration Recall" cannot find the main program. It looks in the wrong place with Windows-only separators, so the launch fails on Mono and on any non-Windows host. It should locate CalibrationRecall4.exe in the main program's build output folder next to the notifier's project folder.

Right now the function splits ExecutablePath on a hard-coded backslash. It drops the last two parts, the file name and its folder, and joins what is left with "\\". Then it appends "\\Calibration Recall 4\\CalibrationRecall4.exe". That assumes an installed layout with the main program in a sibling folder. Under the current build layout the notifier runs from 002_CalibrationRecall4Notify/src/bin/Debug/net48, so going up one folder never reaches the main program. On Mono the path uses forward slashes, so splitting on a backslash yields a single part, and subtracting two from the count leaves a negative count in String.Join.

I will split on IO.Path.DirectorySeparatorChar and drop six parts: the exe plus the five folders 002_CalibrationRecall4Notify, src, bin, Debug and net48. Then I append 001_CalibrationRecall4/src/bin/Debug/net48/CalibrationRecall4.exe with "/" joins, which Windows accepts too. This is tied to the Debug/net48 output and will break for Release builds or for a path shallower than six parts, so the comment should spell out which folders are dropped. A test should check the path built from a known executable path, and the launch menu item still needs a look.